The DICOM export command loops over the selected objects with a loop variable named `obj2`. The name gives no hint of what it holds, which makes the export loop harder to read and maintain. The loop should use a descriptive name, and export behaviour must stay exactly as it is.

In the export command, the loop over `SelectedObjects` binds each element to `obj2`. Inside the loop it builds a `DICOMExportFilter` for `DestDirectory` and assigns `obj2` as its `ImageSource`. It also copies settings such as overlays, directories, RAW mode and annotations from `SettingsDialog`. The name `obj2` hints at some earlier `obj` that has nothing to do with this loop. A reader has to trace the `foreach` to see it is simply the current selected object.

I am renaming it to `selectedObject`. That mirrors the collection name and says plainly what the filter is fed. The change touches only the loop header and the `ImageSource` assignment, and behaviour stays the same. I still need to check the rest of the loop body for any other use of `obj2` so nothing is left pointing at the old name. I also need to make sure `selectedObject` does not clash with any local or field already in scope in this method. No new test is needed: a build that compiles, plus the existing export behaviour for one and several selections, is enough.